The helper that builds the list of sensor insertion positions skips the "None" entry for non-USB loggers by a hard-coded index 3, and its result array has an unclear name. This should read by meaning instead, as part of a wider naming cleanup, with no change in behaviour.

Today the method sizes the array at one less than the number of positions when the logger is not USB. It then fills it by the same index i, skipping slot 3 with the check isusb || i != 3. The comment explains that index 3 is Position.None. That check works only as long as None really sits at index 3. A reader has to trust the comment to know what is being excluded. The array name grpmSensorInsertion is also unclear.

I want to compare ePositions[i] against SensorInsertion.Position.None, so the condition says what it means. I also want to rename the array to arrSensorInsertions, in line with the renames I am making across the namespace. With None at index 3, both conditions skip the same entry, so the output stays the same.

The fill is still by index i, so the remark about None having to be the last enum value is still true. I will keep a shortened comment that records it. Whether that assumption holds, and what fills ePositions (probably the enum's values), still needs a look.

A test should pin down two cases. For a non-USB logger, the result has no None entry and no null slots. For a USB logger, every position is present.